InRefundmentOptEnum gives a different number to every member name. Yet callers use several of those names to mean the same refund state. Two names for one state never compare equal, so the refund filter in the order list service and the reminder text matching treat them as different. The enum should give one value to every name for the same refund state. The DTOs' default must still be a distinct value of its own.

Today each of the thirteen names has its own number, from ALL = 0 through 退款中 = 12. Callers use these names under their own vocabulary. OrderListService filters on All, RefundInIsApprove and RefundInIsNotApprove. The order list tree sets 不限, 买家要求退款 and 卖家要求返款. The Amazon list sets WaitAgree and WaitGoodsReturn. The reminder code compares Refund, WaitSellerOpt and 退款中. Because every name carries a separate value, a node set to 买家要求退款 never matches the service's RefundInIsNotApprove, and the reminder's names don't line up either. I could add mapping code at each call site, but the sibling enums (OrderTypeEnum, SubStockEnum, SortTypeEnum and others) are being fixed the same way, by making synonyms share a value. So I'll do that here too.

The grouping is as follows. All, ALL and 不限 become 0, meaning no filter. The "waiting for seller" family becomes 1: RefundInIsNotApprove, 买家要求退款, WaitAgree, WaitSellerOpt, Refund and 退款中. The "seller agreed" family becomes 2: RefundInIsApprove, 卖家要求返款 and WaitGoodsReturn. Undefined is the DTOs' default and is only compared in memory, so it gets a value well apart from the others (100). Placing it as the zero value needs a look, because the service treats 0 as All. One edge case: the reminder compares the names' text, so with shared values ToString returns only one name per value. That fits because each value gives one text there, but a test should check it. Tests should also check each synonym pair for equality, and that the service filters correctly for values 0, 1 and 2.